The HTTP service base class has some needless noise. `Put` stores the awaited result in a temporary only to return it on the next line. `CallApi` calls `ToString()` on a method value that is probably already a string. Tidy both spots without changing how requests behave.

In `Put<T>`, the code awaits `CallApi<T>(url, MethodPut, data)`, assigns the result to `apiResponse`, and returns it straight away. The local adds nothing, so I'll return the awaited call directly. I'll keep the `async`/`await` form rather than returning the task itself, so the method's shape and exception behaviour stay as they are. In `CallApi`, `request.Method` is set from `method.ToString()`. `HttpWebRequest.Method` takes a string, and `MethodPut` is passed in as `method`, so the parameter is probably a string already and the `ToString()` is redundant.

Before dropping that call, I still need to confirm that `method` is declared as a string in `CallApi`'s signature and that `MethodPut` and its sibling constants are strings. If either is an enum, dropping `ToString()` would not compile. The request's verb, URL, headers and `KeepAlive` setting all stay the same. Existing tests that check the verb sent by `Put` and the deserialized result should keep passing as they are.